On the FTP backup page, choosing a network share as the backup folder does not get the "no network drive" message. The code builds drive information from the path's first character before the network check ever runs, so the warning is never reached in time. The used-space percentage next to the chosen folder is also always wrong, showing zero instead of a real value. The FTP login test leaves its client connection open afterwards. Network folders should be turned away cleanly, the percentage should be correct, and the test connection should be closed.

Right now the folder-picker handler creates a `DriveInfo` from `dialog.SelectedPath.Substring(0, 1)` straight after `ShowDialog`. It then compares against the Windows system drive, and only after that calls `PathIsNetworkPath`. For a UNC path the first character is a backslash, and `DriveInfo` probably throws on that or at best means nothing. Either way the network-drive message never shows in time. I want `PathIsNetworkPath` moved up so it runs right after the dialog closes and returns before any drive lookup. The other option would be to make the drive lookup tolerate UNC paths, the way a sibling page does with a `StartsWith(@"\\")` guard. That doesn't fit here, because this page must refuse network paths anyway, so rejecting them first is simpler. A mapped network letter also gets turned away before the system-drive comparison. That is probably what we want, but it is worth a check.

The percentage is computed as `(TotalSize - AvailableFreeSpace) / (TotalSize * 100)`. With integer math that always comes to zero. I'll change it to multiply the used bytes by 100 first and then divide by `TotalSize`, which gives a 0–100 value. Multiplying by 100 could overflow a `long` only for absurdly large drives, so that is fine. The same formula fix belongs on the sibling page.

In the login check, `conn` is an `FtpClient` that is never disposed. Declaring it with `using var` closes it when the enclosing block exits by any path, including the early returns and the catch.

Tests should pin down three things. A UNC selection shows the network message and leaves `BackupPathFtp` unchanged. A half-full drive reports about 50. The FTP client gets disposed after a failed connect.